Generated partial classes such as SalariePosteParametresObject name their base types (ParametresObject, TiersObject, BanqueObject, HistoriqueObject, etc.) by short name. These resolve ambiguously or wrongly when a same-named type becomes visible. Base types should always bind to the intended AlteTra.Velnefen.Outils classes so the model layer keeps compiling.

Today SalariePosteParametresObject, in AlteTra.Velnefen.Salaries, inherits from ParametresObject. Its nested FactoryContext derives from ParametresObject.Factory.FactoryContext. Both names resolve through namespace lookup and the file's using directives. If another ParametresObject is reachable, for example from Valdera.Kernel.Meta, a using, or the enclosing namespace, the compiler either reports an ambiguity or silently picks the wrong base. The same pattern appears across the sibling objects that derive from TiersObject, BanqueObject, HistoriqueObject, AdresseObject and PersonneObject.

I'd rather fully qualify the bases as AlteTra.Velnefen.Outils.* than add or remove using directives. Usings affect every other reference in the file, and these files look generated, so the generator template probably needs the same change. Otherwise a regeneration would revert it, which still needs a look. Qualification applies even in the Outils namespace itself, as with TiersContactObject, for consistency. A full build of every object file is the real check: each object and its FactoryContext should resolve to the Outils base.